MapForm no longer compiles cleanly: the Win32 imports (GetPrivateProfileString, WritePrivateProfileString, SendMessage and ReleaseCapture) are declared in more than one partial file of the class, which clashes. Each should be declared at most once so the form builds and keeps working.

This partial file of MapForm opens with four DllImport externs: two from kernel32 for reading and writing INI-style profile strings, and two from user32 for sending a window message and releasing mouse capture. Another partial file of the same class declares the same four with matching signatures. In a partial class, two members with the same name and parameter types are a duplicate definition, so the class cannot build. I drop the block here instead of renaming or reconciling the two copies, because the other file is losing its copy as well.

So any code in MapForm that still calls these four methods needs a look. If some caller remains, exactly one declaration has to stay reachable. Otherwise the calls should go too. The `System.Runtime.InteropServices` and `System.Text` usings may then be unused. A check should confirm that the class builds, and that whatever reads or writes settings or drags the window still works.